The result and victory flow in the action scene does not build cleanly. Inside the `Galvezo.Scene.Action` namespace, the bare name `Controller` points at the scene's own `Controller` class, not at the UI controller that owns windows and the expansion image. `EmojiStamp` likewise has more than one possible meaning. Because of this, showing the victory direction, opening the result window, toggling the expansion image and sending a "nice" stamp cannot be relied on to reach the intended types. Every one of these calls should unambiguously reach the UI controller and the action-server stamp message, so the post-quest screens work as before.

This class sits in `Galvezo.Scene.Action`, and that namespace also declares `public class Controller : SceneController`. Inside the namespace, C# resolves a bare `Controller` to that scene controller before it looks at any `using Galvezo.UI`. So `Controller.Instance.UpdateExpansionImage`, `SetActiveExpansionImage` and `AddWindow<VictoryDirectionWindow>` / `AddWindow<ResultWindow>` bind to the wrong type. The scene controller probably has none of these members, or is not the singleton we want. Either way, these calls are meant for the UI controller. `new EmojiStamp { playerID, emojiStamp }` has a similar problem. It is the action-server stamp message, but another `EmojiStamp` is probably visible through the imports, so the name is ambiguous or binds to the wrong type.

I want a fix that is explicit at each call site. One option is a `using` alias for `Controller` at the top of the file, but an alias on a name the enclosing namespace already declares is easy to misread. It could also clash with how other files in this namespace handle the same problem. `MapObjectController` spells out `Galvezo.UI.Controller.Instance` and the scene `Controller` spells out `SolteRex.Action.LoginRequest`, so I'll do the same here. Every UI controller access becomes `Galvezo.UI.Controller.Instance`, and the stamp becomes `SolteRex.Action.EmojiStamp`. None of the arguments change: the `WindowType`, the `Layer.FrontBack`/`Layer.Back` values and the `false` active flag all stay as they are, so the window behaviour does not move.

I also need to check for other ambiguous names. `Action` collides with the namespace segment, which is why the scene controller switches to `System.Action`. This file already writes `System.Action showResultAction`, so that one is fine. `Layer`, `WindowType`, `Session` and `Locator` still need a look to confirm they resolve uniquely once the imports are trimmed. The neighbouring files in this namespace are being cleaned up the same way, with stale usings dropped and aliases added, so the whole namespace should compile together.

A test should build the UI and drive the post-quest path. It should check that the victory direction window lands on `Layer.FrontBack` and the result window on `Layer.Back`, both added with `false`. It should also check that the expansion image is activated or deactivated on the UI controller. Finally, `SendNice` should emit a `SolteRex.Action.EmojiStamp` with the given player ID and an empty `IconID`.